The methods in the Utility library all carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and that includes trivial getters and setters. Nothing needs it, and it stops the JIT from inlining cheap members. Please drop it across the library so members compile and optimize normally, with behavior otherwise unchanged.

In ObjectBinarySerializer the constructor, Serialize and Deserialize each carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern shows up in the other serializers, the converters, CloneHelper, WriteLockDisposable, UpdataTime and trivial property accessors. None of these members appear to depend on being a separate stack frame. Nothing looks for the caller or walks the stack, so the attribute only costs inlining. I remove the attribute wherever it appears and remove the now-unused using in each file. The method bodies, the `virtual` modifiers and the BinaryFormatter field stay as they are.

I could keep the attribute on the larger methods and strip it only from accessors. That would leave an arbitrary split with no stated reason behind it, so I remove it everywhere. I should still search the project for any code that relies on these methods not being inlined, such as stack-frame inspection, before I settle on removing all of them. Tests should check that Serialize and Deserialize still round-trip an object and that the converters give the same results as before.